Screen tests show their fragment straight into the app's own main content container and then pull those fragments out again in CloseAll. That touches the real app's activity and fragment manager, so what one test leaves behind can reach the app's own screens and the tests that run after it. Each shown screen should live apart from the app's activity, with the same main content container id and data-context binding. After each test, the app's own activity should be on top again with nothing left in it.

Right now `ScreenHost.Show` builds the fragment on the main thread, sets the view model as its binding context's data context, and adds it to `main_content` on whatever `Android.App.ActivityThread.Top` is, which is the app's own activity. `CloseAll` later opens a transaction on the top activity's `SupportFragmentManager`, removes every fragment in `Shown`, clears the list and commits. So every test changes the app's real fragment manager, and cleanup depends on that activity still being on top and on each fragment still being removable. If something else ends up on top, the cleanup runs against the wrong manager.

I'll give the tests their own activity, a small sealed `FragmentActivity` nested in `ScreenHost` whose content view is just a `FrameLayout` with id `main_content`. That way the fragment goes into a container with the same id as before. `Show` starts it over the current top activity only when the top isn't one already, so several screens shown in one test share a single host. `CloseAll` then just finishes that activity if it is on top, and its fragments go with it. It still clears `Shown`. When no host is on top, the null-conditional makes it a no-op instead of a failed cast. I need to confirm that after `StartActivity` returns, `ActivityThread.Top` is already the new host with `OnCreate` run, because the cast and `CommitNow` on the next line rely on that.

Finishing the activity does not dispose the view models tests create. A screen whose view model the app keeps following, such as the blotter feed the main page follows, now needs its test to dispose it, so that test holds its data context in a `using`. Tests should pin down that a shown screen's fragment is found and bound to its view model inside the host. They should also show that after `CloseAll` the app's activity is top again and the next test starts clean.